Shooting down a boss rocket that splits into fragments does not leave the fragments as proper targets. Once the rocket's body is destroyed, its fragments should appear and be shootable on the same layer the body used, and the parent rocket object should keep its own layer. Otherwise the player cannot deal with the fragments.

The setup is a BossRocket root with a body that carries FragBossRocket, pointing at a fragment container whose Animation has a "FragRocket" clip. The root's frags array lists each fragment, and each fragment is an enemy and an obstacle. At start the fragments should be hidden. When the body is killed, FragBossRocket probably plays the clip and shows the container. I still need to check what happens to the fragments themselves. My guess is that either they stay inactive or their layer is never set, or it is set on the wrong object, such as the BossRocket root, so they never join the targetable set.

The fix should act on the fragments the BossRocket lists. It should activate them and give them the body's layer, which is 8 in the test, and leave the root on its default layer 0. That keeps the root out of targeting. The test should pin down these states. Before the kill, the fragment is inactive. After the kill, the body is inactive, the fragment is active and on layer 8, and the rocket root is still on layer 0.